The Questionnaires Master pages in the BI area still refer to the questionnaire screen, its permission task and the BI module by identifiers that no longer line up with the shared screen, task and module definitions. They should build again against the current definitions. The screen title, the Create permission check and the audit entries for creates and updates must keep pointing at the questionnaire screen and the BI module. Otherwise the pages either fail to compile or show the wrong title, check the wrong permission, or file audit records under the wrong screen.

This page model does four things with identifiers. OnGet-style initialization sets ScreenName through SetScreenTitle using BIScreenId.QuestionnaireMaster. GetPermission sets AllowCreate from TaskId.BI.QuestionnaireMaster. The create and update handlers each call AuditHelper.CreateAuditActivityLog with (int)BIScreenId.QuestionnaireMaster and (int)MModule.BI, then clear the "LoadQuestionMainGroupDropDowns" cache entry. The shared enums now probably name this screen and task in the plural, as QuestionnairesMaster. The sibling pages in the same folder are moving to that spelling, and the QuestionAnswerTypeMaster and Support pages are being aligned the same way. So the singular references here have to follow.

I am renaming in place rather than adding an alias on the enum side. An alias would keep two names for one screen and let the drift come back. For the module argument, I am passing the literal 3 where (int)MModule.BI was. That matches the delete handler in the sibling page, which does the same. I still need to check that 3 is the value MModule.BI stood for. If it is not, every audit row from these handlers lands under another module. I also need to check that nothing else in the project still uses MModule.BI in a way that breaks. The year argument 2023, the action strings "Create" and "Update", and the cache key all stay as they are.

Other files need the same sweep. That includes the list and delete page, which also changes its referral-integrity lookup to TableEnum.sBi_tQuestionnairesMaster, and the view page. Any Razor markup or JavaScript that refers to the old names by string probably needs a look too. A test should confirm that the page compiles and that SetScreenTitle receives the questionnaire screen's id. It should check that AllowCreate follows the QuestionnairesMaster task permission. It should also check that audit entries from create and update carry the questionnaire screen id and module 3.